The change-detection methods that compare an entity's current data against its backup use meaningless local names (myType, myObj1, myObj2) that differ from file to file. Make the names say what each value is, consistently across the entity classes, without changing any behaviour.

In the PaymentData comparison, the method looks up a field on PaymentData by reflection and reads it from entityData and from backupData. It reports false if both values are null, true if exactly one is null, false if Equals matches, and otherwise true. The locals are called myType, myObj1 and myObj2, which hides which value is current and which is the backup. The sibling entities use other names again: v1/v2 for Scenario, value1/value2 for Debt, objA/objB for Budget. I'll use dataType, currentValue and backupValue here so that all the copies read the same way.

This is only a rename. I won't fold the null checks together or guard the null FieldInfo. An unknown propertyName still throws, and the existing comments about that stay as they are. The other entity files need the same rename, and any remaining copies still need a look. Tests should confirm the results are unchanged for the both-null, one-null, equal and differing cases. That includes the boxed comparison of 5.0m and 5.00m counting as equal.